The JSON encoder for the firewall settings gives the per-rule conversion delegates meaningless names (`_tmp_aai`, `_tmp_aaj`). That makes the code hard to read and review. The local names should say what each delegate does for the inbound and outbound rule sets. JSON output must stay exactly as it is.

Encode stores `defaultPolicyOut` as an int. It then builds `ruleSetIn` and `ruleSetOut` as JsonArrays by selecting each IpfwRule through a local `System.Func<IpfwRule, JsonValue>` that calls `_value.Encode()` and casts the result to JsonValue. The two delegates are identical apart from their names, `_tmp_aai` and `_tmp_aaj`. Those names say nothing about which list they serve. The goal is readability across these IDL encoders, and sibling encoders are getting names like `encodeVmedia` and `mapEncodeName` in the same spirit.

I'm renaming them to `encodeRuleIn` and `encodeRuleOut`. That keeps the structure one-to-one and pairs each delegate with its own list. I could fold them into a single shared delegate, since the bodies are the same. That is a larger edit than a rename, though, and separate names keep each array's construction self-contained next to the comment. The names are only locals inside Encode, so nothing outside changes. A test should encode a settings object with several inbound and outbound rules. It should check that `ruleSetIn` and `ruleSetOut` keep their order and per-rule content, and that the output is unchanged from before.